During a run, the HUD's cell and DNA counters don't follow the actual values. Earning or spending cells, and picking up DNA samples, leave the displayed numbers stale, and they stay stale when the run's currencies reset. The HUD should always show the run's current cells and DNA.

Right now EarnCells in the progression manager only changes the cells field, SpendCells changes it and publishes OnCellsSpent, and nothing tells the HUD. DNA pickups are worse: the particle script adds directly to GetDataToSave().refundDNA, so the manager never knows the value changed. When the run's state resets, refundDNA goes back to 0 with the same silence. I could have each caller poke the HUD after changing a value. But that scatters the refresh across every call site, and the particle script's direct field write would still skip it. So I'll put the refresh in the manager. I'll add an EarnRunDNA method, have the particle script call it, and call a private UpdateHud from every mutation and from the reset.

The HUD only exists inside a run. UpdateHud therefore checks that the current scene is Scene.Run before reaching RunManager.Instance, and does nothing elsewhere. A failed SpendCells returns early, which is fine because nothing changed. The test should start a run, earn 20 and see "20", spend 5 and see "15", then spawn 7 DNA particles and see "7" in dnaText.